The Lua getters for several `Cons` constants return their own hard-coded strings instead of the values `Cons` actually holds. This covers the editor door URL key, the show-guide key, the system language key, the first-launch key and the two loading texts. If a constant changes in C#, Lua scripts keep seeing the old text. Keys written or read from Lua can then stop matching the ones C# uses. Each getter should report exactly what the C# constant contains, so both sides always agree. The existing first-launch spelling that stored data relies on must not change.

Right now `get_EDITOR_DOOR_URL_KEY`, `get_IS_SHOW_GUIDE_KEY`, `get_SYS_LANG_KEY` and `get_FIRST_LAUNCH_KEY` each push a string literal. The two `SYSTEM_COMMON_TEXT` getters do the same with fixed Chinese loading texts ("加载中……", "正在解压……"). Some of the key literals are just the field name spelled out, which may well not be the value of the field. The first-launch getter already pushes "FIRSH_LAUNCH", which differs from its field name. These are two copies of the same fact, and nothing keeps them in step, so the copy Lua sees can drift from the one C# uses.

The direct fix is to have every getter push the corresponding `Cons` field, so there is a single source. I could instead keep the literals and check them against `Cons`, but that keeps the duplication. It would also mean the same drift can come back with the next edit. The risky case is the first-launch key. Lua code and anything already persisted depend on "FIRSH_LAUNCH" exactly. Before switching, I need to confirm that `Cons.FIRST_LAUNCH_KEY` holds that spelling. If it does not, this change would silently move saved data to a new key. I also want the comment to name the literal explicitly, so the constraint stays visible once the getter no longer shows it. The same check applies to the other three keys: if their `Cons` values differ from the current literals, the Lua-visible value changes. Any script comparing against the old text probably needs a look.

Other getters elsewhere in this class may still use literals and deserve the same review. The setter-free nature of the loading texts is unaffected. A test should read each property from Lua and assert it equals the C# field. It should also assert that the first-launch key is still "FIRSH_LAUNCH".